Several view models each carry their own copy of the "enter the parent area" logic: the PIN login if the account has a PIN, otherwise PIN creation, plus the change-page event. Merge them into one shared behaviour so the copies cannot drift apart.

Today the sleep page's handler, and matching handlers in at least two other view models (the ones passing HOMEPREV_PAGE and WHOAREYOUPROFILE_PAGE), each branch on AppContext.Haspin. With a PIN they navigate to LOGIN_PAGE and send LOGIN. Without one they navigate to PINREGISTRATION_PAGE and send PINREGISTER. Either way they pass PREVIOUSPAGE set to their own page. Only that page constant differs between the copies, so the logic belongs in the base view model, which already owns NavigateToPage.

I'll add a protected helper there. It takes the previous page, navigates to the right door and returns the matching page id. Each caller then stays at one line: SendChangePage(helper(page)). The caller still sends the change-page event after navigation, as it does now, and the eventFired guard stays where it is.

I'll look for any other view models with the same block. A test should check both Haspin states: the right target page, PREVIOUSPAGE passed through, and the right id returned.